The IConstraintsEvents sink helper declares none of the state that its partial parts and the event provider rely on. It has no cookie and no per-event delegate slots, so .NET handlers cannot be attached or detached from constraint events. The declarations need to be restored so subscribing works again.

The doc comment on IConstraintsEvents_SinkHelper says the provider sets the cookie and exactly one delegate slot after advising, and leaves the rest null. The class itself declares none of those fields. The callbacks and the provider probably refer to m_dwCookie and the m_*Delegate members, so the partial class does not hold together. I'll add a public int cookie and one public field per event: After and Before for Create, Delete and Modify, six in all. Each field is typed as the matching IConstraintsEvents_*EventHandler. They stay public fields rather than properties, because the provider writes them directly, and the sibling sink helpers for the soft and hard constraint interfaces are getting fields of the same kind for their own events.

The null case matters. Every callback has to check its slot, because only one slot is filled per helper. The provider's helper list and connection-point fields probably need the same treatment. The sibling providers are gaining theirs, so I still need to check whether the IConstraintsEvents provider is missing them too. A test should subscribe one handler, fire an unrelated event without a crash, and then confirm that removal unadvises using the stored cookie.